Race ghosts (RaceGhostData, a subtype of RaceData) have to round-trip through protobuf as RaceData. Today the settings encoding hooks on the subtype do not run when the hierarchy is serialized. Saved ghosts therefore lose their ski settings, or never pick them up on load. The hooks need to run on both writing and reading, so that ghost settings survive.

RaceData is a ProtoContract, but nothing tells protobuf-net about the RaceGhostData subtype. The ghost class in the Appearance namespace puts its own ProtoBeforeSerialization and ProtoAfterDeserialization callbacks on its private encodeData and decodeData. I need ghosts to serialize as part of the RaceData hierarchy, so RaceData gets a ProtoInclude for RaceGhostData with tag 10. Inside an inheritance hierarchy, though, protobuf-net runs only the callbacks declared on the base type. The ghost's callbacks would then be skipped silently: encodedSettings would not be refreshed before writing, and decodedSettings would stay empty after reading.

I could duplicate the callbacks on every subtype, but that does not work here. Instead RaceData declares the private callbacks itself and forwards them to empty protected virtual encodeData and decodeData methods. RaceGhostData overrides these, and its attributes come off. A plain RaceData is unaffected because the virtuals do nothing. Tag 10 must not collide with any existing member number on RaceData, which still needs a check. A test should serialize a ghost as RaceData and check that decodedSettings is restored after deserialization.